Several names in the gesture-recognition trigger set describe the opposite of, or something other than, what the code does. The method that checks whether an input matches any trigger returns true when nothing matches, yet it is named as if true meant the gesture is allowed. The caller even needs a comment to explain that true rejects the gesture. The parameter and local names in group and target resolution are just as vague. I want names that say plainly what each value means, so readers and callers stop misreading the logic. Behaviour must stay exactly the same.

Today `IsAllowed` walks the specials and the other targets. Its summary says it returns false as soon as an enabled trigger matches the input exactly, with disabled triggers ignored. So true means no trigger matched. The caller then treats true as a rejection and needs a comment to make up for the name. In `ResolveGroup`, the parameter `violatingTarget` is just the id looked up in each group's `Children`, and the word "violating" means nothing there. In `Resolve`, the `IHitTester?` argument is called `cursor`, though it is only used for `HitApp` and `HitSpecial`. The local `maybeIntents` holds a `TriggerDef?` hit, not intents.

I could invert the method so that "allowed" fits the return value. That would flip the boolean at every call site, and a single missed caller would turn into a silent logic bug. A rename that keeps the exact semantics is safer. So I name the method for its true result, no trigger matched. I rename the other identifiers after their roles: child id, hit tester, and group hit. I also update the doc comments that mention the old parameter names, including the note that a null hit tester means only General is consulted.

The call site in the recognition handler has to use the new method name, and its comment should be reworded to match. Other callers of the method, or named-argument uses of the renamed parameters, probably exist and still need a search across the project. No test should need new expectations. Existing tests should still show that the method returns false on an exact enabled match and ignores disabled triggers. They should also show that `ResolveGroup` keeps the first hit in group order while later groups still add intents, and that `Resolve` keeps an earlier hit when the app groups run.